Two tests in GameRuleTests repeat the same five-line setup almost word for word. Each opens scene 2, takes the cow's rigidbody, makes it non-kinematic, then places it at a position with a starting velocity. That duplication makes the tests noisier to read and easy to let drift apart as more cow-physics tests are written. The setup should live in one place, and the tests should say only where the cow starts and how fast it moves.

Today PredictCowPositionFollowsTheBallisticPathToAnX and ABumperKicksTheCowUpAndForwardOnce each do the same sequence. They call TestEnv.Open(2), get the body from CowBody(), clear isKinematic, set transform.position and then velocity. The only differences are the vectors. The file already has a small static helper, CowBody, that reaches into CowScript.Instance. So a second static helper beside it fits the existing style better than a base class or a shared fixture. A fixture would not work well anyway, because each test wants a freshly opened scene and its own starting state. I'll add a helper that takes position and velocity, does the whole setup, and returns the Rigidbody, since both tests keep using the body afterward. For example, the bumper test reads body.position.

The order inside the helper has to stay the same. The scene is opened first, kinematic is cleared before position and velocity are set, and position is set before velocity. Any change there could change what the physics stubs see. The tests' assertions and the rest of their bodies stay as they are. This is a pure refactor, so the tests should still pass unchanged: the ballistic prediction landing at (20, 5 − 9.62, 0), and the bumper kicking the cow once. Other tests in the file may repeat the same setup and could probably use the helper too, but only these two are being changed for now.